When a calibration task is loaded for editing, the calibration points grid sometimes stays empty, namely when the point count spinner already holds the loaded count. Saving an edited task also overwrites its original creation time. Editing should always show the points and keep the creation date unchanged.

Right now, loading a task sets numCalPoints.Value to the clamped point count. The code relies on that assignment to trigger CaculateCalibratePoints through the control's value-changed path. If the control already holds that number, the event probably does not fire, so the grid is never rebuilt. I'll call CaculateCalibratePoints directly after the assignment. In the other case, where the value really changes, it then runs twice. That should be harmless if the method only regenerates the grid from current state, but I still need to check that it has no side effects that accumulate. I prefer this to forcing the value to a sentinel and back, which would be more fragile.

When saving, UpdateDateTime and CreateDateTime are both set to DateTime.Now. In Edit mode, CreateDateTime should keep whatever value the loaded object already has. I'll set UpdateDateTime every time and copy it into CreateDateTime only when AppMode is not Edit. Tests should cover editing a task whose count equals the spinner's current value, and saving in Edit mode to confirm CreateDateTime is preserved.